The API service's offline and failure behaviour is not covered by tests. When the device is offline, the application admin read should still hand back the record saved from an earlier online start. The menu and activity reads should report a request timeout. A failed admin read should come back as Forbidden, whether the application is closed or the id is unknown. There is a second problem: a test that switches connectivity off can leave it off for whatever runs next. Both need pinning down so regressions show up.

Today the ApiServiceTests constructor resets the test container and sets CrossConnectivity.Current.IsConnected to true. That only covers the start of each test. CrossConnectivity.Current is shared state, so a test that goes offline leaves the flag false once it finishes. Other test classes that run afterwards would then see a disconnected device and fail in confusing ways. I want the class to implement IDisposable and set IsConnected back to true in Dispose. That way every test in the class leaves connectivity as it found it, whatever order xUnit picks. I keep the reset in the constructor as well, so each test also starts online.

The first new test starts the API through the existing StartedApi helper, which probably performs an online admin read and saves the result. It then drops connectivity and calls GetApplicationAdmin with the ApplicationId from LocalizedSettingsService, GetMenuItems for the version, and GetActivities with true as the second argument. The admin result should carry an OK status and the API URL saved from the started state. Menu and activities should both carry RequestTimeout. This separates "return the saved admin record" from "refuse uncached or forced reads offline".

The second test uses a fresh ApiService with no start-up. It asks for a closed application and for an id that does not exist, and expects Forbidden for both. Pinning both cases matters, so that an unknown id is not reported differently from a closed one. How the service produces these statuses still needs a look in the service itself. These tests should describe the result the app relies on, not the internals.